The programme decorator no longer builds against the current download manager and service mapping contracts. Its progress display never refreshes while a channel's recording downloads. The container cannot construct it. Its programme, channel and download item can be assigned but not read back. The channel picon address has to be built from the mapping's base address and picon-by-channel path, with the channel's own URL passed as an escaped query value. The decorator should compile, be creatable through dependency injection and keep its bound progress current.

Today the decorator's `Dispose` unsubscribes a handler called `UpdateProgress` from `downloadManager.ProgressChanged`, but no such method exists, so the class does not build. The download manager contract now exposes `ProgressChanged` and `GetDownloadProgress(Channel)`, and the private `CurrentProgress` already reads from the latter. What is missing is the handler that tells bindings to read it again. Because the constructor taking `IMyTVServiceMapping` and `IDownloadManager` has no access modifier, it is private and the container cannot use it. `Programme`, `Channel` and `DownloadItem` are set-only, so nothing can read back what was assigned. The `Messages` using probably serves nothing once the rest is fixed.

The handler only needs to raise a property change for `CurrentProgress`. The event fires for every queued download, not just this channel's. I could compare the reported progress's URI with the channel's URL, but re-reading is cheap because the lookup already goes by channel, so I skip the filter. For the picon, I build the address directly from `BaseUrl` and `PiconByChannelUrl`, with `Uri.EscapeDataString(channel.Url)` as the `url` query value, instead of going through `GenerateCompositeUri` with `LogoRetriverStore`. That older call probably no longer fits the mapping, which I still need to confirm. A null channel, or a channel without a URL, will throw when `ChannelPiconUrl` is read.

I also make the constructor public and add getters backed by the existing fields. Tests should check three things. Raising `ProgressChanged` on a fake manager produces a change notification for `CurrentProgress`. After `Dispose`, raising it produces nothing. The picon URL carries the channel URL escaped.